The licence windows (licence info and module setting) need two things from the module controller that it does not give today. First, the modules of an edition, split into a standard list and an additional list, so the windows can lay them out. Second, the date a registered book's licence ends. Without these the windows have nothing to show. What they list must match what the book's licence actually grants, so the screens never suggest access the book does not have.

Today the controller records registration in myIsRegistered and keeps its modules in myModuleList. SetLCPModule grants the modules of a valid licence and resets everything to the unregistered state for an invalid one. Nothing gives the windows a per-edition module listing, and nothing holds an end date. I will add an expiry date that defaults to DateTime.MinValue, meaning "none". I will reset it at the top of SetLCPModule so a later licence never keeps a stale date. Where a code carries an expiry is part of the vendor's code format, which this project does not have. So no licence applied here sets a date yet, and the doc comment should say that plainly.

For the edition listing, the code suggests keying a table of modules on ApplicationEdition. That enum is also gaining Stock and FreeCustomizedModuleEdition. But which modules make up an edition is not defined anywhere in the tree. A hand-made table would also show modules the licence does not hold, and the new enum comment says neither layout grants a module. So both lists come only from granted modules, whatever edition is asked for. GL, AR, AP, Sales, Purchase and Stock go in the standard list. So does any option whose name ends in "Edition", which is probably how the edition modules are named; that is worth a check. Every other granted module goes in the additional list.

The DBSetting and edition parameters stay in the signature for the windows but go unused for now, and I need a using for CYDETOR.Data. Modules whose Has is false are skipped. An unregistered book gets two empty lists, never null. Tests should check:
- the empty lists for an unregistered book;
- the standard/additional split for a mix of granted modules;
- that ungranted modules are left out;
- that the expiry date is MinValue after both a valid and an invalid licence.